The BIOS configuration code refers to item disposition results by short generic names such as SUCCESS and NOT_SUPPORTED. Those names no longer match how disposition codes are identified across the rest of the project, where each result is named after the EPA return code it stands for. This makes it hard to connect what the get/set setting paths report with the documented return values. The BIOS get and set handlers, plus the not-supported response they build, should use the EPA-return-code naming so that their logged and returned codes stay consistent with the rest of the codebase.

Today the get-setting path starts `code` as ItemDispositionCode.SUCCESS. It overwrites it with the result of State.wmi.GetBiosSettingValue, and only treats the value as valid when the code equals SUCCESS. On failure the response carries the failure code and an empty value. The set path works the same way. It calls SetBiosSettingValue in a loop and breaks on SUCCESS or NOT_SUPPORTED. The not-supported method response casts NOT_SUPPORTED to int for its Code and looks up the matching Info text in SiamDirective.ItemDispositionCodeDictionary.

The need comes from the enum itself. The disposition codes are probably being renamed to EPA_RETURN_nn_* members elsewhere, with EPA_RETURN_00_SUCCESSFUL and EPA_RETURN_01_NOT_SUPPORTED taking the place of SUCCESS and NOT_SUPPORTED. Once that happens, this file no longer compiles against the old names. I could add the old names back as aliases on the enum, but that keeps two vocabularies alive and defeats the point of the rename. So I'm switching every reference here to the new members and leaving the logic alone: same comparisons, same break conditions, same initial values.

The thing to be careful about is that the numeric values must not change. The response Code is `(int)` of the enum member, so if EPA_RETURN_00_SUCCESSFUL isn't 0 or EPA_RETURN_01_NOT_SUPPORTED doesn't match the old NOT_SUPPORTED value, callers would see different codes. That needs checking in the enum definition. The dictionary lookup also needs an entry keyed by the new member; otherwise the not-supported response throws KeyNotFoundException. The verbose log in the set loop prints `code` by name, so the log text will change to the new names. That's expected.

Other places in the project that compare against SUCCESS or NOT_SUPPORTED, such as the WMI wrapper's return mapping, probably need the same update and should be searched for. For tests, I'd pin down three things. A successful GetBiosSettingValue yields the translated value. A failing one yields an empty value and the failure code. The set loop stops on the not-supported code. The not-supported response should carry the same integer Code and Info string it did before.